On the touch pad, dragging the virtual stick moves the character on the field, but menus ignore it. The cursor stays put, and the field never registers stick flicks such as a double push up. Lists that carry a menu also have no on-screen 決定 or 戻る button. Touch players need the stick to act like the direction keys, and they need those list buttons so they can navigate without a physical pad.

At present, when the touch loop reaches a button of kind KIND_STICK, it calls executeStick(button) and continues. The stick only feeds stickX() and stickY(). mPushingNow is never touched for the direction indices, so anything that reads the direction keys sees nothing while the stick is gripped. That covers menu cursors and the field's double-push-up detection. The fix is to derive the four directions from the stick's sign right after executeStick: stickY() above 0 is UP, below 0 is DOWN, and likewise for X. I prefer this to teaching each menu and the flick logic to read stickX/stickY, because every consumer already understands key presses. Assigning rather than only setting true means releasing or centering the stick clears the keys again. One edge case needs a look: if a separate direction button shares those indices in the same frame, this assignment could overwrite it, depending on loop order. A zero dead zone may also make diagonals press two keys at once.

For lists with a menu, group 2 needs its own 決定 and 戻る entries in the layout table, placed like the ones in group 1. Other files probably switch to group 2 for those screens, and that still needs checking. A test should grip the stick up and expect UP pressed and DOWN not pressed, then release and expect all four cleared. It should also confirm that two quick up pushes register as a flick.